Package item quantities read from PC_ILOSC lose their fractional part. A value like 2.5 is rounded to a whole number, so items sold by weight or length get the wrong quantity and, through it, the wrong line value. The quantity should keep its exact decimal value, and a null should still count as zero.

Right now pozycjaPaczki.Liczba is set by passing PC_ILOSC through Convert.ToInt32 and then casting the result back to decimal. Convert.ToInt32 rounds to the nearest even integer, so 2.5 becomes 2 and 3.5 becomes 4. The property is decimal already, so the integer step does nothing except throw away precision. It also skews WartoscPozycji, which is computed once from Liczba and CenaTowaru after both are set. The fix follows the neighbouring CenaTowaru line and reads the value with Convert.ToDecimal, which keeps the fraction. I don't need to truncate or round anywhere else, because the target type already holds decimals.

The DBNull check stays, so a null still becomes 0. Whole-number quantities come out the same as before. Some code downstream may have assumed Liczba is always a whole number, for example in formatting or integer conversions, and that probably needs a look. A test should check that 2.5 and 3.5 are kept exactly, that a null gives 0, and that WartoscPozycji uses the unrounded quantity.